When native code asks a managed event to clone itself, the managed wrapper for the source event loses its object-cache entry. Later lookups for that same native pointer then fail to find it. The original event should stay cached after being cloned, across every event type that overrides Clone.

Each Director1 callback for a cloned event works the same way. It looks up the managed object with FindCachedObject(cPtr) and calls Clone on it. It takes the clone's handle via getCPtr(retval, true), which clears ownership so the wrapper won't delete it. It then stores the clone in the cache, and finally calls RemoveCachedObject(cPtr). That last step is the problem. Cloning shouldn't end the source's lifetime, and the native side probably still holds cPtr. Any callback that later arrives for the original event would then find no managed object, or a missing entry.

The fix is to drop the RemoveCachedObject(cPtr) call and leave storing the clone as it is. Every sibling callback needs this: TouchEvent, KeyboardEvent, WarningEvent, HighlightEvent, the base Event, StandAloneWindowEvent, and the rest. The comments describing the removal need updating too. A test should clone an event through the director path and then confirm that FindCachedObject still returns the original wrapper for cPtr, and that it also finds the clone under the pointer that was returned.